The load cell calibration process manager, like the other process managers, refers to real-time channels by bare numbers: 1002 for the load cell voltage input, 2 for brake torque, 49 for roller speed, and 4, 5 and 27 for ambient air temperature, pressure and humidity. Nothing in the code says what these numbers mean except nearby comments, and the same numbers are repeated across files. A mistyped or changed channel number would silently read the wrong signal. Channel references should read by name and come from a single shared definition, with behaviour left exactly as it is today.

Today the calibration manager defaults _voltageChannel to 1002 and _torqueChannel to 2. These defaults matter only until the first calibration command supplies its own channels. Zeroing checks whether channel 49 exists in _realTimeDataService.Channels and returns early if it does not. It then reads channel 49 as speed and skips zeroing when that value is above zero. When a calibration is saved, it reads channels 4, 5 and 27 for the ambient temperature, pressure and humidity it stores. The only thing tying each number to its signal is a comment, and other process managers repeat the same kinds of literals: 109 for speed, 1 for engine rpm, 3 for the brake setpoint and 25 for brake control mode.

I want one set of named constants in Dyno.Core.Configuration, called ValueChannels, that every process manager imports. Comments can drift from the code, and a private constant in each class would still leave duplicates in every file, so neither solves the problem. Each name has to map to exactly the number it replaces: LoadCell1Input for 1002, BrakeTorque for 2, RollerRpm for 49, and AmbientAirTemp, AmbientAirPressure and AmbientAirHumidity for 4, 5 and 27. Any mismatch would change which signal is read.

I keep the behaviour identical. The ContainsKey guard stays before the indexer. The `> 0` comparison is unchanged. The ambient reads still use the indexer directly, so they will still throw if a channel is missing, just as they do now. I should also check that ValueChannels holds int constants, so the Channel dictionary keys and the Number comparisons still compile without casts.

The engine rpm, dynamic, static and transient managers get the same substitution. In the transient manager, the local defaultCommandChannel goes away, and its later uses need a look. A small test should assert each constant's numeric value, so that a future edit to the table cannot silently remap a channel.